The two places in the equations DTO view-model code that build entity pickers still call SelectEntityViewModelFactory.CreateInstance with the old long argument list: hasSelectAll, entityFilter, selectFromListContext, and a row of null/false options such as createNewItemEnabled, alwaysLockIds and unlockAll. The factory's signature has been reworked across the frontend, so these call sites need to match it again. Both pickers should keep behaving as they do now: single select, filtered, no preset selections, using the given list context.

Both call sites here ask SelectEntityViewModelFactory for a single-select picker. One is the generic helper that wraps a SelectFromListContext<TList> carrying a CustomContext. The other is the creatorFolderListQuery lambda, which uses a ListFolder filter on DomainTypeName combined with folderFilter. Each passes hasSelectAll false, entityFilter, and selections null. Apart from selectFromListContext, each then spells out every remaining optional parameter as null or false, except unlockAll, which is true. Other call sites in the frontend are moving to a compact form: isMultiSelect, filter, selections, selectContext, plus preselectedIds where needed. These two should follow.

I'll keep the mapping one-to-one. hasSelectAll: false becomes isMultiSelect: false, entityFilter becomes filter, and selectFromListContext becomes selectContext. selections: null stays explicit. All the other null and false arguments simply drop. I won't add preselectedIds, since nothing was preselected before. The one flag that wasn't a default is unlockAll: true, and the new signature has no such parameter. Whether the factory now unlocks by default still needs a look, because that decides whether these pickers keep their behaviour. Renaming the named arguments is less risky than switching to positional ones, which some other sites use. Named arguments keep the call readable and would fail to compile if a parameter were renamed again.

The comment about brace escaping next to the folder snippet is unrelated, so it stays as is. A test should build both pickers and check that each is single select, applies the given filter, and carries the supplied context's CustomContext. It should also check that nothing is locked or preselected.